The traffic-following test places cars using hard-coded lane offsets, 5.03f and -5.03f, that repeat the game's lane geometry. If lane positions ever change, the test puts cars off-lane and fails or passes for the wrong reason. The test should follow the game's actual lane positions.

Right now carsFollowASlowerCarWithStopLightsAndAreRecycledFarBehind calls Race.place with a lane index and then a literal x offset: 5.03f for lane 3 and -5.03f for lane 0. The index and the offset say the same thing twice, and the literal quietly copies whatever the scene uses for lane centres. I'd rather read the offset from GameScene.lanePositions, indexed by the same lane number, so the two can't drift apart. The slow, fast and behind cars keep their current longitudinal positions and speeds.

The test also stores the result of Race.startEmpty() in a CarController named car. That variable looks unused in the shown part of the test, so I'd drop the binding and keep only the call, though I need to check the rest of the test body for any use of car first. The test's job stays the same: the fast car brakes behind the slow one, with stop lights, and the car placed behind gets recycled.